Troop attack logic decides whether a map cell is on the board by comparing coordinates against a literal 42 in several places. This covers the wall checks next to a troop, the wall breaker's scan along its direction, and the scan of cells around a position. The same literal appears in many other parts of the game, so the map size is defined in many places instead of one. I want these bounds to come from the game's shared map width and height, with X checked against width and Y against height. A future map size change must not leave stale bounds in the attack code.

In this file the on-map checks are written against a bare 42. The left/up wall probe near the troop tests that troopPos.X + x and troopPos.Y + x are below 42 before indexing mapCache. Both wall breaker scans walk from startPosition along wallBreakerDirection and require each stepped coordinate to be below 42 and above 0 before reading map. The neighbourhood scan around dx, dy requires dxi and dyj to be in [0, 42) before indexing the defender's full map cache. Each of these guards an array access, so the upper bound has to match the real array dimensions exactly.

The same literal is being replaced across the project. The cursor check, console placement, the builder's free-cell scan, the drop and hero-release checks and the player's map array all now use WorldStats.MAP_WIDTH and WorldStats.MAP_HEIGHT. The map is allocated as new Building[WorldStats.MAP_WIDTH, WorldStats.MAP_HEIGHT], which fixes the index order. The first index is X and is bounded by width. The second is Y and is bounded by height. So I bound X comparisons by MAP_WIDTH and Y comparisons by MAP_HEIGHT. That applies to the X/Y probe, the wall breaker conditions and the dxi/dyj check. A single shared size constant would be simpler, but it would hide a swapped axis. Keeping the two separate means a future non-square map gets correct bounds here without another pass.

The change does not touch the lower bounds. The `> 0` in the wall breaker conditions and the `>= 0` in the neighbourhood check stay as they are. The wall probe still checks only the upper bound, which is probably enough if x is a non-negative offset. I have not confirmed that, so it still needs a look. The wall breaker loops run i from 1 to 42. That is a step count, not an array bound, and I am leaving it alone. Whether it should scale with the map if the dimensions ever diverge from 42 is a separate question that still needs a look.

While both constants equal 42, the behaviour should be identical. A test should pin down the boundary. A coordinate of MAP_WIDTH - 1 (or MAP_HEIGHT - 1) must be read, and one equal to the dimension must be rejected without an index exception. This should hold for the wall probe, both wall breaker scans and the neighbourhood scan. If the test harness allows a non-square map, running these paths with width and height different would catch any place where the axes got swapped.